The item bar has several crash and race problems. Changing the selected index while a variant popup is open throws if nobody listens for the popup-dismiss event, and selecting throws if nobody listens for item selection. The long-press timer acts from a background thread. A timer left over from an earlier touch can open a popup or tear down the timer of the current touch. A closing popup applies its chosen variant to whatever index is current when the animation ends. Both events should be optional, long-press should only act for the touch that started it, and the closing popup should update its own item.

Right now the SelectedIndex setter removes and disposes an open popupView and then calls PopupViewDismiss directly, and afterwards calls ItemSelect whenever the index is non-negative. OnTouch already null-checks PopupViewDismiss, so the setter is the odd one out. A consumer that subscribes to neither event gets an exception just for setting the index. I'll guard both invocations, matching OnTouch, rather than giving the events empty default handlers. That keeps them consistent with how the rest of the file raises them.

The popup close path reads popupItemIndex inside the AnimationEnd handler, 50 ms after HidePopup starts, and only then resets it to -1. If ShowPopup runs during that window, the chosen variant goes to the newly opened item and SelectedIndex jumps to it. I'll capture the index in a local when HidePopup begins and use that local for both Items[...].SelectedIndex and SelectedIndex. The existing ordering, variant first and then bar index so ItemSelect sees the new variant, stays as it is.

The long-press timer is worse. Its Elapsed handler runs on a pool thread. From there it reads downItem, calls ShowPopup, and stops, disposes and nulls longPressTimer. That field may by then hold the timer of a newer touch, so an old timer can dispose the current one. An old timer can also open a popup for the current downItem. I'll capture the timer in a local and marshal the whole body onto the UI thread with RunOnUiThread through the view's Activity context. The old timer always gets disposed there. The handler does nothing further unless longPressTimer still refers to that same timer, so an Up or Move that cancels or replaces the field turns a late fire into a no-op. Disposing the timer also stops it firing again, so the separate Stop call can go. Since ShowPopup is now reached from the UI thread, its summary should no longer say the timer calls it on a pool thread, only that other threads may call it. The cast to Activity assumes the view's context is an Activity. That already seems to be the pattern elsewhere in the project, but it is worth confirming for every host.

On Down I'll also reset downPopupItemIndex to -1 alongside downItem and the other per-touch state. That way a value left from a previous gesture can't leak into the new one. What consumes it probably needs a quick look. Tests should cover these cases. Setting SelectedIndex with a popup open and no subscribers must not throw. A stale long-press timer must not open a popup after a newer touch has started. A popup closed just before another opens must update the item it was showing.